Some play-field tests check too little or check the wrong thing. The kill test only asks whether a kill drops between zero and four coins, even though each launch's seed fixes the exact burst. The treasure test claims the third gift is a life, yet the real gift is the shield. The wave test also re-checks the 60-kill boss arrival, which the boss tests already own. I want each test to assert exactly what the game does and to cover each behaviour in one place, so a real regression fails loudly and in the right test.

Today AKillExplodesAndPaysItsKindsScore branches on the kind. For tortoises and UFOs it asserts no live Coin. For every other kind it accepts any count from 0 to 4 with Assert.InRange. That range is the whole space of the burst, so the assertion cannot fail for those kinds. The launch is seeded, though, so the number each kind draws is probably fixed. I'd rather state it as data. I'm adding a third InlineData column: 0 for the shark and octopus, 3 for the Lapras, 4 for the ghost, and 0 for the tortoise and both UFOs. Then one Assert.Equal replaces the branch. I'm adding a short comment saying where the numbers come from. It also notes that tortoises and UFOs drop none, so the rule the old branch encoded stays visible.

The edge case here is fragility. If anything changes how many random draws happen before the kill, these counts shift. I accept that, because a silent change to the sequence is what I want to notice. It also means the numbers must come from the real seeded behaviour, not from a guess.

PickingUpATreasureGivesItsGift has a wrong row for kind 2. It asserts "lives" is "3", but the gift for that kind is the shield, and the test already checks that with `Assert.Equal (kind == 2, PlayerControl.isinvincible)`. A lives check that probably just sees the starting value proves nothing. I could look for some other panel line for the shield. But the invincibility flag is already the precise check, so I'm making the line and value null for that row and skipping the Show comparison when the line is null. A comment on the row points to the flag.

In the wave test, the loop walks kills 20, 40 and 60 and checks the banner sprite at each step. Then it asserts the progress bar is gone and that "Boss1 300" is on the field. The 60-kill step and those two closing assertions duplicate Boss1ComesAt60KillsStopsTheWavesFiresAndItsDeathOpensStage2 in the boss tests. I'm trimming the loop to the 20 and 40 steps. That keeps the banners and the progress_D position checks, and leaves the boss arrival to the boss suite. It fits the wider cleanup. The boss tests are dropping rows that overlap with their own Facts. The menu and start tests are losing assertions that duplicate other coverage. The issue-number headers are going away. The script runner stops treating a leading "#" as a comment, and EffectMusicController.Play(clip, mode) always loops, since the scripts only ever pass "loop". I still need to check that no test script starts a line with "#".

The tests should pin down three things. The exact coin count for each kind under the launch seed. That a kind 2 treasure sets the shield and clears the treasures. And that the 20 and 40 kill banners appear while the progress bar keeps its expected position.